Many source files in the app's render engine, video story and scene director areas have piled up `using` directives for namespaces they no longer reference. This clutters the files, causes analyzer noise, and hides the real dependencies. Strip the unused imports without changing behavior.

This file imports a long list of namespaces: Ambient, Aire settings and services, Director models and services, AIS models and services, LLM, Vision, Editor models, and the old RenderEngine VideoEffects and VideoStory namespaces. Its body probably only needs `RalmeDor.Core.Obdemex.Models.SceneDirector`, Serilog and the System namespaces. The stale imports make the file look coupled to subsystems it doesn't touch. The same cleanup applies across many sibling files.

I will delete only the directives the code doesn't need rather than reorganize or sort the rest, so the change stays easy to review. The risk is an extension method or type that resolves only through one of these namespaces. Each file still needs a look for such usages, and the compiler is the real test. A clean build with no new errors, ideally with IDE0005 reported clean, is what should confirm it, and runtime behavior stays the same.